The joint angle boxes for Theta1 and Theta2 reject valid angles when a joint limit is not a whole number of degrees. If a joint's maximum is 90.7°, typing 90.5 and pressing Enter does not move the joint. The box is reset to 90 instead, and the same thing happens near a fractional minimum. The range check should use the joint's real limits, including fractions. An in-range fractional angle should be sent, and an out-of-range entry should be clamped to the true limit rather than to a rounded one. This matters because the configured limits come from parameters and are often fractional.

In the KeyPress handlers for textEdit_Theta1 and textEdit_Theta2, the entered text is converted to a double `data`. It is then compared with the slider's Properties.Maximum and Properties.Minimum divided by TrackBarEditValueMask. Maximum and Minimum are ints, and the existing comment says the division is integer division, so a Maximum of 9000 gives 90. If `data` is above or below that bound, the handler detaches itself, writes the bound into the box and reattaches. It neither moves the slider nor sends a command until Enter is pressed again. Otherwise the else branch goes on as normal.

The cause is integer truncation. The slider stores hundredths, since a slider Value of 1525 shows as 15.25, so a limit of 90.7° becomes 9070. Integer division of 9070 gives 90, and 90.5 then counts as out of range. The clamped text also becomes "90", not the actual limit. Minimum has the same problem in the other direction. Integer division truncates toward zero, so a minimum of -9070 gives -90. Angles between the real minimum and -90 are therefore wrongly rejected and clamped to -90.

The fix I want is to do the division in floating point at each comparison and at each clamped write, by casting TrackBarEditValueMask to double. Another choice would be to change TrackBarEditValueMask itself to a double. But that constant is probably also used to scale degrees into the integer slider Value elsewhere, and widening it would ripple into places that need an int. A local cast keeps the change contained to the range check. I also need to update the comment above the first check. It currently describes whole-degree comparison, and it should say the bounds are the slider's limits in degrees, with 9070 giving 90.7 as the example. The comment describing the clamp-only behaviour stays as it is, because I am not changing that flow here.

Some edge cases need attention. With floating-point bounds, the clamped text comes from double.ToString, so 90.7 becomes "90.7". That depends on the current culture's decimal separator, the same way Convert.ToDouble does for parsing, so both sides should stay consistent. Comparisons at exactly the bound are still strict (> and <), so typing the exact limit is accepted. Whole-number limits behave exactly as before. I should also check the other joint handlers in this control. They probably share the same pattern and need the same treatment, but I will confirm that before assuming it.

For the test, I want to pin down the reported case end to end. The setup sets MaxJointAngles to 0, 90.7, 180 and triggers the "IsUpdateLimitInfo" update so the slider limits refresh. It then enters 90.5 into textEdit_Theta1 with an Enter keypress and asserts that the command "3 0,90.5,-20" is sent. That proves an angle just inside a fractional limit is no longer clamped away. A companion check could also confirm that an over-limit entry is clamped to 90.7 and not 90.